The glue-life alarms on row 55 of PLC.Alm are set with bare column numbers 0, 1 and 2. Nothing says which is the use-time limit, which is the half-hour warning and which is preheat-done. We want these, like the rest of the alarm and interlock indexing, to say what they mean. That makes the code readable and makes a mistaken slot hard to miss.

This code compares the glue counters, which are in seconds, against hour limits times 3600. It sets PLC.Alm[55,0] continuously while not in dry-run and the counter is at or past the limit. It sets PLC.Alm[55,1] once, via PLC.DF, when the counter enters the last half hour. It sets PLC.Alm[55,2] once when preheat time is reached. The logic is fine. The problem is that 0, 1 and 2 carry no meaning. Elsewhere the same cleanup swaps raw rows like 27 and 17 for MES_ALM members and swaps interlock arithmetic for named Transport_BType members.

I keep row 55 as it is. I replace only the columns with (int) casts of named alarm-type members, so the indices and behaviour stay identical. The enum values must be exactly 0, 1 and 2 in that order. A test should confirm that each condition still sets the same Alm slot as before. It should also check that the enum ordinals match the alarm text or display tables that read those slots, which still need a look.